ComLogicalLink's tracking of started ComPrimitives is not thread-safe. The event callback thread updates the collection and removes finished primitives. Meanwhile, the caller's thread adds newly started primitives, and Disconnect walks the collection to cancel the ones still running. These overlap, so Disconnect can throw because the collection changed during enumeration, or the dictionary can be corrupted. Disconnect and starting primitives need to work reliably while events are still arriving.

Right now `comPrimitives` is a plain dictionary keyed by primitive id. It is touched from two sides. The start path calls `Add(id, comPrimitive)` right after `StartComPrimitive` returns. The event-processing code looks up `pduEvent.Flags()` with `TryGetValue` when a status event falls between `ComPrimitiveIdle` and `ComPrimitiveWaiting`. According to the note I'm adding, that same callback thread also removes primitives once they finish. `Disconnect` enumerates `comPrimitives.Values` directly and skips entries that are Stopped or Completed. If a removal happens in the middle of that loop, the enumerator throws. Concurrent Add and remove on a `Dictionary` isn't supported either.

I'll use the dictionary itself as the lock object and take the lock in all three places. I considered switching to `ConcurrentDictionary`, but the event handler does a lookup followed by further updates that should stay atomic together, so a single lock is simpler. In `Disconnect` I take a snapshot with `ToArray()` inside the lock and do the cancel work outside it. That way cancel calls into the PDU API don't hold the lock while the event thread is waiting on it, which could otherwise stall or deadlock. A snapshot can include a primitive that finishes just afterwards, so the existing Stopped/Completed check in the loop still matters. A test should run Disconnect while completion events are arriving and confirm it never throws.